On the leaderboard screen, switching modes quickly can leave the football board filled wrongly, for example with rows repeated from overlapping loads. If the connection drops after the page of players arrives but before each player's wins and draws are read, the board should still list every player with their known details and a dash for the missing numbers. Likewise, the friends list should still show a friend whose data cannot be read, as offline and not joinable, instead of hiding them.

As I read the leaderboard controller, every ChangeMode call probably starts its own football load. When several mode changes land before the first load finishes, each completion writes rows into the same board, so the user sees the list more than once. The fix I prefer is to let only the newest load write to the board: older callbacks are ignored, and the board is cleared just before it is filled. Disabling the mode button while a load runs would also stop the repeats, but it blocks the user and does not cover a load that ends after the screen changes. The per-row wins and draws lookups need their own failure path. Right now a failure there probably drops the row or stops the fill. Instead the row should keep its name, tier and score and show "-" for wins and draws.

For friends, a failed read of a friend's data should still produce an entry: the name, an "Offline" status, an empty game mode and a join button that cannot be clicked. The tests should pin down that the football board holds exactly the two expected rows after rapid mode changes. They should check that when the back end goes offline after the page arrives, those rows change to dashes only in the wins and draws columns, with the scores kept. They should also confirm that one friend entry with the offline values appears.